The mission button on the main screen never reflects the mission state. Start, Update, OnComplete and OnGetMission are empty, so the button never shows whether a mission can be taken, is running, or has a reward waiting. Players need it to show the right state, with the time left and progress of a running mission ticking down live.

Right now MissionButton has empty Start, Update, OnComplete and OnGetMission bodies, so CangetMission, CangetReward and Doing never change and the time text and progressImage never move. I'm putting all state display in one place that reads the current state and sets everything. It reads the remaining time from UserData.GetMissionRemainTime. A mission counts as complete when missionType is non-zero and the remaining time is zero. Exactly one of the three objects is active. When Doing is active, the time text and the fill amount are set from the mission's configured time in GameData.MissionData. Start reads the current mission from UserData and shows it.

OnGetMission takes the mission id from its data argument. OnComplete resets missionType to 0. Both then refresh, so the button follows the events rather than polling for them. A running mission needs a countdown. Refreshing every frame is more than needed, so Update adds Time.unscaledDeltaTime to a counter and refreshes once a second, only while a mission is running and not complete. Using unscaled time keeps it ticking during a pause. A test should pin down three things: the state when no mission is running; the progress at 1 - remaining/total; and that the display switches to the reward state once the remaining time reaches zero and stops ticking after that.